Several status bars on the second statistics panel are wrong. The Level bar barely moves: at a Level of 150000 it sits near empty when it should be three-quarters full. The lease bar is pinned full for almost any value. The fine bar stays empty until the fine reaches the full lease money. Separately, every number label on these panels goes blank when its value is zero, so players cannot tell a real zero from a missing value. I want the bars to show sensible fractions and the labels to read "0" for zero, still with thousands separators.

The panel updates in three places, and each switches on Value_Item. For item 1, the slider value is Level / 1000L / 200000.0f. Because Level is divided by 1000 as an integer first, a Level of 150000 becomes 150 and then 150/200000. That is a tiny fraction, and it only changes in steps of 1000. For item 2 the slider gets lease directly, with no scaling. Lease is Level times ten, so it is far above any slider range, and the bar probably clamps at full. For item 3 the slider is lease_fine / lease_Money with no float operand. This looks like integer division, which truncates to 0 whenever the fine is smaller than the lease money.

The fix for item 1 is to drop the integer division and compute Level / 200000.0f, so 150000 gives 0.75. The existing comment describing the stepped behaviour has to go. For item 2 I could compute a dynamic maximum, but the other bars on this panel use fixed scales. Since lease is always refreshed as Level * 10, the matching fixed scale is ten times Level's: 2000000.0f. That keeps the two bars in step. In the first update block the slider reads lease before it is recomputed, so it trails the label by one refresh. I'll extend the existing comment to explain the new scale. For item 3, casting lease_fine to float before dividing gives a real ratio.

The same formulas are repeated in all three switch blocks, so I have to change each copy. Otherwise one code path would show a different bar than another. In the third block, item 1 formats its label with Convert.ToString rather than the pattern. Only its slider formula needs the change there.

The blank-zero problem comes from the format string "###,###,###". Every digit is optional, so zero renders as an empty string. Changing the last placeholder to 0, giving "###,###,##0", forces one digit and keeps the grouping. Every label on this panel except item 1's in the third block uses that pattern, so I'll replace it throughout. The sibling panels have the same pattern on their labels, including the happiness, tax, gold, defence and population readouts. They need the same replacement, and the comments there that describe the empty output should come out. Values that could go negative, such as lease minus leaseIn for item 6, will still print a minus sign, because the pattern has only one section.

One edge case changes with the float cast: lease_Money at zero. As integer division that would probably throw. As float division it gives infinity or NaN instead. Whether lease_Money can actually be zero when this panel refreshes still needs a look in the Happiness component. If it can, the slider's handling of those values should be checked too. Level values above 200000 now produce fractions above 1. The slider probably clamps those, but I should confirm that.

A test should pin down the new numbers. A Level of 150000 should give 0.75, and a lease of 1,500,000 should also give 0.75. A fine of 50 against lease money of 200 should give 0.25. Formatting 0 should produce "0", and 1234567 should produce "1,234,567". I would assert these for each update path, so the three copies cannot drift apart again.